The command that launches the external helper program still depends on the old AbLanguage and AbLog libraries. It reads the selected language from AbLanguage.LanguageHelper and writes its log entry through AbLog. The rest of the downloader is moving to LordaNia for languages and CytaLin.Logging for logging, so this command has to follow. Otherwise it keeps the old assemblies in use and may pass a language that differs from the one the app now uses.

The command starts the helper process in two places. The first passes only the language name and the two quoted download folders. The second adds the item file arguments between the language and the folders. Both read the language from AbLanguage.LanguageHelper.Instance.SelectedLanguage.LanguageName. Getpath builds the program path, partly from AbstractApplication.Information.AppName, and logs it with AbLog.Log.Info. It also imports AbLanguage.Model, which probably becomes unused once the fully qualified calls change. The translator command is being moved to LordaNia.LanguageHelper the same way, so I do the same here. I keep the qualified form, LordaNia.LanguageHelper and CytaLin.Logging.Log, rather than adding usings. That keeps the edit small and avoids any name clash with the LanguageHelper or Log types of other imported namespaces.

Argument order, quoting and spacing stay exactly as they are. Only where the language name comes from, and where the log entry goes, change. AbCommons.Helper and KKCore stay imported; KKCore because Getpath still uses AbstractApplication. A test should check that the started process gets the LordaNia language name first, then any item files, then the quoted music and video folders. It should also check that the resolved path is logged through the new logger.